Each chapter of the story is currently one long story, and the player's story index counts chapters. We want every chapter split into several shorter stories that the player buys and plays one at a time from the main page. The common route should become eight chapters of five stories each, and the heroine routes should be split the same way. The top bar must show the chapter number, the chapter name and how far the player is through the chapter, so players can see where they are. Saves, prices, endings and the event page must keep working with the finer-grained indices.

The story tests still assume that one story index equals one chapter. The opening test clicks through the girl's introduction, the shop manager's scene and the first choice as one unbroken run. After that it expects the player back on Main with StoryIndex 0 and Money 80. The common-route test plays eight stories and expects the route to switch to the favoured heroine. Several tests put the player at a position with small indices such as 0, 1 or 2. Once chapters are split into stories, all of those numbers point at the wrong content.

I need to restate each test in terms of story indices rather than chapter indices. In the opening test, the first scene is now a complete story. After FinishStory I expect (0, 80) for StoryIndex and Money. The next scene has to be started from the main page with "click StoryButton", "wait 0.5" and "key Space". The shop manager's dialog-box shake should still be checked inside that second story. The choice between 小櫻 and 雪乃 now sits in a later story, so I finish the current one and play two more before reaching it. At the end the player should be on Main with (4, 0). That fits four stories after the first, all paid from the starting money, though I should confirm the prices add up.

The common-route test is the main place to pin down the new top bar. With five stories per chapter over forty stories, I check after every story that the top bar reads 第 {i / 5 + 1} 章. The chapter name should come from EventDataControl's CharacterEvent_Arr[0].ChapterData_List for that chapter, and progress should read {i % 5 * 25}/100. I skip the check after the fortieth story, because at that point the player has moved onto the heroine route and the bar describes that route instead. Money goes up to 20000 so that fifty-one purchases never block. After the route switch, eleven more stories should leave the player at (1, 10, 0). The bar should then read chapter 3, "最後的春天", with progress 0/100. This tells me heroine chapters probably match the common ones in length, so the same arithmetic of five stories per chapter fits there too.

The other tests only need their positions remapped. The ending test for heroine 3 starts at StoryIndex 8. In the pricing theory, heroine 1 moves to index 11 and heroine 2 to index 4, with the same chapters and prices as before. In the next-story test, index 18 advances to 19 and keeps chapter 3 and select event 3. That shows the choice event is now attached to a particular story within the chapter. Heroine 4 starts at index 3, and SelectB there still records into her event 0 and leaves the common route's event 3 untouched.

Outside this file, the start tests, main page tests and event page tests use the same old indices. Their save-restore positions, the main-page line for each position, and the event-page replay target with its money all need the same remapping. The event-page replay should land on common story 10, not 2. The production data and the top bar are separate work. I still need to check that the StoryDataControl lists and the save logic really use these boundaries.

Overall, the tests should pin down several things. The player returns to Main between stories. Choices and endings are recorded against the right story within a chapter. Prices follow route, chapter and ending rather than the raw index. The top bar's chapter number, name and progress stay correct across every chapter boundary, including the switch from the common route to a heroine route.